The logic that strips the extra outer braces from doubled-brace JSON (JSON that starts with "{{") is written out twice: once in JsonToDictionary and again in the JSON-to-string conversion routine. I want it kept in one place, so that any future change to how these strings are unwrapped stays consistent between the two paths.

Right now JsonToDictionary and the later conversion method that parses into a JContainer each repeat the same inline check. If the string starts with "{{", they drop the first and last characters with Substring(1, Length - 2) before calling JsonConvert. The doc comment I'm writing says this undoes the extra pair of braces that DictionaryToJson puts around its output. I haven't confirmed that against DictionaryToJson itself, so that's worth a look. Two copies of the same check can drift apart. I'll move it into a small private static helper, marked NoInlining to match the file's convention, and have both call sites assign its result back.

Behaviour should stay exactly the same. The helper still tests only for a leading "{{" and trims one character from each end, even if the string doesn't end in "}}". Input without the leading "{{" comes back unchanged. A test should pin down that "{{...}}" and a plain "{...}" deserialize to the same dictionary, and that a plain object or array passes through untouched.